The config table descriptors do not agree on how they name the column kind. For the same kind of integer column, some say Int, some IntKey, some IntegerKey and some Number. Decimals use Double. This should become one consistent set of kinds, so that every descriptor declares integer and decimal columns the same way and the editor treats them the same.

In this descriptor, the three integer columns (Mandant, TaxClassId and Steuerklasse) are declared as ConfigColumnKind.Int. Sibling descriptors describe integer columns in other ways: IntKey and Number for ShopId and Mandant, IntegerKey for CatalogId and ListeID, and Double for TaxRate. The enum is being reduced to one Integer kind and a Decimal kind. Any descriptor that still uses an old member probably stops compiling, so every descriptor has to move at the same time. I keep nothing as an alias. That would let the drift come back. Whether a column is a key is already carried by IsIdentityPart, so a separate "key" kind adds nothing.

In this file only the Kind values change. IsIdentityPart, IsEditable, IsNullable and LookupKey stay as they are. The code that maps a column kind to input parsing, validation and SQL parameter types still needs a check, so that Integer and Decimal are handled the way the old members were. A test should confirm that every registered descriptor uses only the new kinds. It should also confirm that an Integer column parses and saves as a whole number, and that a Decimal column does the same for a value like 0,19.